The client has no way to ask the server to set a bag gem into an equipped item, take a set gem off, upgrade a set gem, or do the one-key set, take-off and merge. The gem screen cannot act until these requests exist. The requests must match the server's byte layout under module 14, because the server's replies and the red-dot refresh depend on them.

The module 14 request builder covers several actions, up to the ten-summon mark at write_14_30. Nothing in it handles gems. Each writer follows the same pattern: it opens a MemoryStream, writes the module byte and the action byte, writes the arguments in order, and returns the stream. The new gem controller sends through Module_14.write_14_21 through write_14_24, so I add those four writers in the same style, placed between the existing ones so they stay in numeric order. Setting a gem takes the equip id and the bag gem id. Taking one off takes the equip id and the gem's goods id. Upgrading adds a target goods id. All of these are uints.

The one-key request writes the equip id, then an opt byte (1 sets, 2 takes off, 3 merges), then a list of POneKeyGemUpgrade. I write the list with that type's writeLoop rather than writing entries here by hand, so the list's length prefix and field order come from one place. I still need to check that writeLoop exists and writes a length prefix the server expects, and whether an empty list is allowed for opt 1 and 2. A test should build each stream and pin the exact bytes: 14, then the action, then the arguments in the same order and width as the server handlers read them.